The inspectorate-change handlers in the EPGU view models build the office list with a needless non-generic IList cast. It makes the code harder to read and looks like a type workaround. It should be cleaned up the same way everywhere, with no change in behaviour.

When the inspectorate code changes, the handler looks up the inspectorate by code. If one is found, it builds a new ListCollectionView from that inspectorate's EPGUOfficeWork rows, sorted by UnitNumber. If none is found, it builds the view from an empty List<EPGUOfficeWork>. The first branch of the conditional is cast to System.Collections.IList. As far as I can tell that cast does nothing useful. The ToList() result is probably already a List<EPGUOfficeWork>, like the empty branch, so both branches share one type. That type implements IList, which is what ListCollectionView takes. I would rather drop the cast than add a matching cast to the other branch or wrap the construction in a helper. Dropping it keeps each call site a one-line edit.

I still need to confirm that GetByInspectorateId yields EPGUOfficeWork and not some related type. If it does not, the conditional without the cast will not compile. The same pattern appears in several view models, and each one should get the same edit so they stay consistent. Nothing at runtime should change. A test should pin down two things: a cleared or unknown code gives an empty collection, and a known code gives units ordered by UnitNumber.